The SPS2003 wizard step that deploys security relies on short namespace names such as Common.Windows.Wizard and Common.Commands. Inside the Talnelio.DE2 namespaces these can bind to the wrong Common namespace. This breaks or confuses the build. The wizard code should compile cleanly and point at the intended shared wizard and command types.

Right now the file imports Common.Windows.Wizard. The Executed handler, DeploySecurityCommandExecuted, takes a Common.Commands.CommandExecutedEventArgs. Both are relative names written inside Talnelio.DE2.SPS2003.Wizards. C# resolves them by walking outward through the enclosing namespaces. Since Talnelio.DE2.Common is a real namespace, "Common" probably binds there first and not to Talnelio.Common, where the wizard and command types live. The fix is to spell these out as Talnelio.Common.Windows.Wizard and Talnelio.Common.Commands.CommandExecutedEventArgs, which is the form other files already use.

I keep the plain `using Common;` as it is, because it probably means Talnelio.DE2.Common on purpose. A second wizard file needs the same import fix. The MessageBoxManager base class in MessageBoxes has the same problem. While I'm going through these files I also drop unused imports, so stale namespaces no longer hide resolution problems. The test is simply that the project compiles. The handler's signature should still match the Executed event, and it should still unsubscribe itself once.